When the checkout panel's fade-in text is cancelled partway through, the cleanup written for cancellation never runs, because the wait loop bails out first. Separately, the panel is popped before its slide-out has visibly finished. I want a cancelled fade to reach its cleanup reliably, and the slide-out to get a full second before the panel closes, so the ending doesn't look cut off.

Right now the polling loop in the fade helper calls token.ThrowIfCancellationRequested() and awaits UniTask.Yield(token). Either one throws as soon as the token is cancelled, so control never reaches the `if (token.IsCancellationRequested)` branch after the loop. Whatever that branch does, probably killing the alpha tween, is dead code on the exact path it exists for, and the tween may keep running. I'll fold the cancellation check into the while condition and yield without the token. That way cancelling just ends the loop and falls through to the existing branch. I won't wrap the loop in a try/catch, because that would duplicate the cleanup. The loop should still end early if the tween is killed elsewhere or completes. The same polling pattern exists in the card deck, shop and money scripts, so they should get the same fix for consistency.

In AutoEnterGame, DoMove(1) probably animates longer than the 0.5 s wait before Pop. I'm raising that wait to 1 s and updating the summary comment to match. That final delay still observes cts.

A test should cancel mid-fade and confirm the post-loop branch runs rather than an exception escaping the loop. It should also confirm Pop is called only after the 1 s wait that follows DoMove.